The update check reads whatever text the version URL returns and accepts it as the latest version, even when it is not a three-part version number, such as an error page. Such a reply should count as a failed check, just like an unreachable server, and should be cleaned up properly.

Right now the check creates an HttpWebRequest, reads the whole response body into latestVersionAvailable, and then closes the reader, the stream and the response by hand. If anything throws between GetResponse and those Close calls, the objects are not disposed. Nothing checks the body itself, so a proxy notice or an HTML error page is stored as if it were a version string. The problem then shows up later, far from where the text came in. I'm switching the three objects to using declarations so they are disposed on every path. The existing Close calls can stay, since closing twice does no harm.

To reject bad text, I call LatestVersion() right after reading the body. I expect it parses latestVersionAvailable into a three-number version and throws on anything else, but I still need to check that. If it does, the exception lands in the existing catch, which already handles an unreachable server. That is better than adding a separate validation path. Tests should cover an HTML body, an empty body, a two-part version, and a valid "x.y.z" reply, which should still pass.